The text-detection helper in the Fenrirex namespace has misspelled names. The public check for Cyrillic text is called `IsCyrylic`. Its backing regex field is spelled "Cyrlics", and the katakana regex field is spelled "Katagana". Callers find the public method hard to discover and easy to mistype. The public method should be named `IsCyrillic`, and the internal names should be spelled correctly. The detection behaviour should not change.

Right now the class holds static regexes for script detection. `regexCyrlics` matches `\p{IsCyrillic}`, and `regexJapKatagana` matches `\p{IsKatakana}`. The public `IsCyrylic` runs the Cyrillic regex against `s.ToString()`. `IsJapanese` ORs the hiragana and katakana matches. The patterns are correct; only the identifiers are wrong. I am renaming the two private fields to `regexCyrillic` and `regexJapKatakana`, and the public method to `IsCyrillic`. I am keeping the bodies as they are, including the redundant `ToString()` calls, so the behaviour is the same.

The private fields are local to this class, so renaming them is contained. The public method is different. Every caller of `IsCyrylic` elsewhere in the project breaks at compile time, so I need to search the project and update those callers in the same change. That includes any Unity inspector wiring or reflection-based lookups by string name, which the compiler will not catch. I could keep an `[Obsolete]` forwarding `IsCyrylic`, but this is internal game code. A clean rename is simpler if all callers are updated. A quick test should confirm that `IsCyrillic` still returns true for Cyrillic text and false for Latin text. It should also confirm that `IsJapanese` still detects katakana-only strings.